Several test classes each keep their own copy of the helpers that make a temp file path and run an external program such as pdftotext or tesseract to capture its output. The copies have drifted apart. The tests should share one version of each so fixes apply everywhere.

In this test class, OpenPorts sits next to two private static helpers. TempFile builds a Guid-named path in the temp directory. Run starts a process, redirects standard output, reads it to the end and waits for exit. The same Run appears in another test class. A third class runs pdftotext inline. PageText runs tesseract inline, and that call also redirects standard error, which the copies here do not. The Run, TempFile and Settle that are deleted elsewhere look unused or redundant. I want one public Run and one TempFile on PageText, picked up through a static using, so the existing call sites keep compiling without being renamed. Moving them into a shared base class would touch constructors, so a static import is lighter.

One edge case is the other class whose TempFile records paths and deletes them on dispose. With the shared version, those files are no longer cleaned up, and that is worth a look. The PDF-text and OCR tests should still find their expected strings.